When the exit popup has no localization content, its Yes and No buttons do nothing, so the player cannot close it with No. The buttons should work whether or not the texts are available, so the popup never gets stuck open.

Right now Awake looks up the ButtonsInfo from localizationContent, fills in the texts such as descriptionText from info.exitText, and only after that hooks Yes and No onto the buttons' OnStopIt events. Awake has an early return when there is no localization content. When that path is taken, the handler subscriptions at the bottom never run, so the popup shows up but neither button reacts.

The simplest fix is to subscribe yesButton and noButton at the very top of Awake, ahead of any localization handling. I'll keep the null checks on each button. I'll also add a short comment so nobody moves the subscriptions back below the return. Wiring the handlers is not about text at all, so it should not depend on whether texts exist.

For the test, I'll clear localizationContent on the ExitPopup component of the SplashScreen's exitPopupPrefab. Then I'll open the popup with Escape, check that the popup element is present, tap NoButton, and assert that the popup is gone.